The movement print-out drops property objects whose leaving date was left empty on the card. Those objects are still on the books, so for a 2024 period they should appear with their values at both the start and the end of the period.

When the leaving date is left empty, the object card saves it as DateTime.MinValue rather than as null. The movement print-out (print type "2" on formPrintForms) probably checks the leaving date with a plain comparison against the period. MinValue is earlier than any period start, so the object looks as if it left long ago and is skipped. The fix I lean towards is to treat MinValue the same as "no leaving date" wherever the print-out reads that field. I prefer this to rewriting the card's save logic, because records already stored with MinValue would stay broken. Other reports that read the same field may share the flaw and still need a look.

The test seeds an object acquired 2020-05-01 with values 100 and 40 and a MinValue leaving date. It prints 2024 with checkDateCriteria off and asserts the sheet contains the row "Старый дом |  | 100 | 60 | 40 |  |  |  |  |  |  | 100 | 60 | 40". That pins the object as present at both period start and end with no movement in between.